The crusade shop test only checks that the shop opens and lists its goods. It never checks what happens when the player tries to buy an item they cannot afford with challenge coins. The game should refuse that purchase and show its "not enough" message, and a test should guard this.

Right now the crusade test opens the challenge store from obj_shop_item_1 and waits until the scroll view holds BaseShopItem children. Then it closes the store and moves on to obj_shop_item_3. Nothing covers the purchase flow, so a regression where an unaffordable buy is still sent, or where the game's feedback text is missing, would go unnoticed. I want to cover the refusal path without depending on the shop's current prices. The way to do that is to set challenge_coin to 0 on the server and sync, so the player can afford nothing.

The test clicks btn_buy on the first listed item and confirms in the buy box. It then waits until the floating text box reads "Not enough Challenge coins." Because the test waits on that label, a missing or wrong message fails it. I should probably also check that no buy reaches the server, but the floating text is the player-visible contract. The buy box seems to stay open after the refusal, so the test cancels it before closing the shop. Otherwise the existing btn_close click could be blocked.